The editing and auto-save logic of AutoPropertiesControl is very hard to work on. Its state lives in fields with meaningless two-letter names such as jj, jw, jv, ju, je, jf and ka, so nobody can tell the re-entrancy guard from the pending editor or the save timer without tracing every use. These names also no longer match the rest of the control, the Field class or the receiver interfaces. I want this handler code to use descriptive names consistent with the rest of the class, with no change in how editing, auto-save, change notification or highlighting behave.

Here is what this part of the control does today. Editing a value stores the owning editor in jw, which marks a save as pending. It also stamps jv with the current time and enables a lazily created timer held in ju. On each tick, SaveData runs once more than AutoSaveDelay milliseconds have passed since jv. Pressing Enter or leaving the editor saves at once, but only when that editor is the one held in jw. A committed EditValueChanged also saves straight away. SaveData and RaiseFieldChanged share jj as a re-entrancy guard. SaveData calls ApplyValue on the field, then calls RefreshEditor on every field in je, disables the timer and clears jw. The notification is raised after the finally block resets jj, because RaiseFieldChanged returns early while jj is set.

The logic itself is sound. The problem is that the state it depends on has no readable names. The partial file that rebuilds the control already works with scales, fields, fieldsByName, rowsByName and selectedObjects. The constructor and the handle code in the other partial now wire up OnCustomPropertyDescriptors and OnFocusedRowChanged and call ClearHighlightFields by name. That means this file has to use the same vocabulary or the class will not hold together. The names I'll use are stateFlag, ownerControl, lastTime, timer, fields, scales, rowsByName, highlightFields, selectedObjects, minModifiedTime, and onInit, changedHandler, onPopulateSelect, onDefaultValue, onVisible and onCustomClick for the event backing stores.

One option would be to keep the short fields and put readable properties over them. I'm not doing that, because it adds a second name for the same state and leaves the lock-and-guard logic just as hard to follow. A straight rename keeps every condition, lock and ordering exactly as it is. The comments that name these fields have to be rewritten as well, so they keep explaining the same invariants under the new names.

There are a few places where I need to be careful. In OnEditorEditValueChanging, the local Timer would shadow the new timer field, so it becomes saveTimer, and it is assigned to the field before Tick is hooked. Nothing about the guard may move. SaveData must still bail out when stateFlag is set or ownerControl is null. It must still set ownerControl to null only inside the try block. It must still raise the notification after the finally block, passing a null member and a null name when no Field is found. RaiseFieldChanged must still check the count of selectedObjects before it indexes into it. The handler must still be copied to a local before the null check.

Other code has to change along with this. The Field methods are renamed to WriteValue, ReadValue and CreateDescriptor. The receiver interface methods become OnChange, with and without a field name. ICanHighlightField's method becomes Highlight. The static import now points at TeltaZo.AutoFieldsControl. All implementers of those interfaces elsewhere in the project probably need the same renames, and I still need to go through them. The helper stubs in BaseLibNet2020 that refer to Field and ICanHighlightField should be checked too.

Tests should pin down the behaviour rather than the names. A pause in typing longer than the delay should save on a later tick, and continuous typing should not. Enter or leave in an untouched editor should write nothing. A save must not trigger a second save through its own value writes. An empty selection list should raise neither receiver call. FieldEnable and FieldShow should ignore unknown names. Moving focus should clear the previous row's highlights, even when the new row is null.